Deleting a template through the template service throws a null reference when no template browser is open, which happens when the service runs headless, for example from tests. Deleting should remove the template and just leave the stored selection alone, no browser required.

Right now, after `templateManager.Delete(template.TemplateInfo)`, the delete path compares `selectedTemplateInfo?.EntityId` against `templateBrowserViewModel.SelectedTemplate?.TemplateInfo.EntityId`. That dereferences `templateBrowserViewModel` directly. If no browser window has been opened, the field is probably still null, so the comparison throws. That happens after the template has already been deleted, and before `template?.Dispose()` runs. A headless caller that only initializes the report manager and then calls `DeleteTemplate` hits exactly this case.

The fix is a null-conditional on `templateBrowserViewModel` in both the comparison and the assignment. I am not creating a browser view model on demand, since that would pull in window code for no reason. With no browser, the target id is null. If `selectedTemplateInfo` is also null, nothing changes. If it holds an earlier selection, the code sets it to null, which matches "the selection follows the browser". The info is still written straight to the field without being disposed. A test should save, list, delete, and then check that the template list is empty and the file is gone.